The invoice list view model has a private helper named VerificaData that does not check a date. It reads a parcel's value text and returns a status colour: red or green, based on markers like "(+)", "(=)" and "(-)". The misleading name slows down anyone reading how the parcel colour and info icon are chosen. Give it a name that matches what it does, with no change in behaviour.

VerificaData takes item.valores and starts from green, "#008000". Its summary comment says the "(+)" marker wins and turns the result red even when "(=)" or "(-)" also appears, and that with no marker it stays green. The name suggests a date check, which is confusing because the same projection does real date work nearby: it parses item.vencimento with the pt-BR culture for PagamentoCartao. The helper is used twice when building each parcel item. It sets Color directly, and it is compared against "#FF0000" to choose between "ic_interrogacaoVermelho" and "ic_interrogacaoVerde" for Informacao.

I'm renaming it VerificaCor ("check colour") and updating both call sites. The body and the comment stay as they are. The method is private, so the search for other callers is limited to this class. I'm not touching logic such as the repeated call for Informacao, so this stays a pure rename. The same cleanup applies to a misnamed variable in the page code that stores the IsResponsavel result. No new test is needed, but any existing coverage should still show "(+)" giving red and an unmarked value giving green.